The friend list column component and the friend confirmation dialog expose surface that nothing in the project uses. That is a public data accessor on the column, and a matching "remove listener" method for every "add listener" method on both types. The unused public API widens what callers could come to depend on and makes the classes harder to read. Trim both types down to what is actually used, with no change in behaviour.

The column class keeps `_data` privately and passes it to each click callback through `OnClickDetail`, `OnClickGarden` and the rest. It also publishes a `data` getter and seven `RemoveListener…` methods that mirror the `AddListener…` ones. The confirmation dialog does the same with `RemoveListenerYes`, `RemoveListenerNo` and `RemoveListenerCommonClose`. Its comment notes that listeners are reset to empty when it closes and must be re-registered on each open, so explicit removal there is probably never needed. I still need to search the whole project to confirm that nothing calls any of these members, including the `data` getter, before I drop them.

I'm deleting the members rather than marking them obsolete, because they carry no logic of their own. The `AddListener…` methods, the backing delegates and the private click handlers all stay as they are, so callbacks still receive `_data` exactly as before. No test needs new assertions. The main check is that the project still compiles. After that, an existing run through each column button and each dialog button should still invoke the registered callbacks with the right data.